The method that copies the element appearance settings (background, border brush, corner radius, padding, border thickness, font colour, font size) onto gsEL casts each value to the type it already has. The casts add noise and are probably flagged as redundant by the compiler or analyzers. The code should read cleanly and behave exactly as it does now.

Each assignment inside the null checks casts the argument to Brush, CornerRadius, Thickness or double before handing it to the matching gsEL property. As far as I can tell the parameters already have those types, so the casts do nothing. I still need to check each declaration, because if any parameter were typed as object or a base type, dropping its cast would stop the code compiling. The same redundant-cast pattern appears elsewhere and gets the same cleanup: the BeginInit call on gsTE, the VirtualKeyboardKind argument to gsPopupVirtualKeyboard, and the two toolbar action methods.

I am deliberately leaving the null checks alone. The comments already say that struct and double values are always forwarded, default values included, and that the elementFontSize check is always true. Removing or rewriting those checks would be a separate decision and is outside this cleanup, so the set of values that reach gsEL stays the same. A test should confirm that every brush, struct and font size value, including default struct values, still arrives on gsEL unchanged, and that null brushes are still skipped.